The lane settings enums carry several names for the same value. The restriction enum calls NoRestriction also RegularLane and Car, and NoCars also Bicycle. The traffic direction enum has names like Same, Forward, Opposite, Random and SameBothOld on top of its real members. The error switch level names used here also differ from other modules. Each enum value should have exactly one name, used the same way across the configurator and other modules, so that code, logs and saved settings read consistently.

Right now the restriction and direction enums in the TMConfigurator settings define aliases that share values with the real members. RegularLane and Car equal NoRestriction. Bicycle equals NoCars. Same and Forward equal ToEndPoint, Opposite equals ToStartPoint, and Random, Bidirectional and BiDirectional all equal BothDirections. SameBothOld and OppositeBothOld map to the BD variants. With duplicate values, the name that Enum.ToString or GetName returns for a value is not pinned down, so logs and anything written by name may show an alias. A switch also cannot have case labels for two names of one value. The direction helpers in the lane control are written purely in alias terms, which hides what each direction means.

I am keeping only the canonical members and leaving their numeric values as they are. Anything stored as an integer still loads the same way. Values stored by name are the risk: a saved "Same" or "Car" would no longer parse. I still need to check how lane settings are persisted before dropping the aliases.

Every user has to switch to the canonical names. In the lane control, the allowed-direction lists, getMatching, getAllowed and getNext move from Same/Opposite/Random to ToEndPoint/ToStartPoint/BothDirections. The comment there still talks about Same and should be updated too. I am also moving the spline warning and the exception handler here from SwitchLevel.Basic to SwitchLevel.Info, in line with the other modules adopting Info/Warning/Error. That is probably part of the same enum cleanup. Tests should check that getMatching pairs ToEndPoint with ToStartPoint and the two BD variants with each other, that it maps everything else to BothDirections, and that an empty allowed list gives ToEndPoint. They should also check that each enum's names and values correspond one-to-one.